The egg-soup cooking step in the eat scene, like many other scene scripts, carries imports it no longer needs and spells out the full namespace path of the audio play mode on every sound and voice call. The clutter makes the scripts harder to read. It also ties them to namespaces that are being reorganised, so any move of those types breaks many files at once. I want these scripts to import only what they use and to refer to the audio play mode by its short name. Every sound and voice must play exactly as it does today.

This script drives the egg-soup sequence through a switch on MakeEggSoupType. The cases run from 初始化 through egg clicking, pouring water, salting, stirring, the microwave and fan cooling, to 喂食开始. Almost every case calls AudioManager.Ins.PlaySound or PlayVoice with a mode written as Talmenix.Uno.AudioPlayMode.反复循环 or Talmenix.Uno.AudioPlayMode.不打断当前的通用音效. The file also imports the bare Talmenix namespace. Because every reference to the play mode is fully qualified, that import does nothing for the audio calls, and probably nothing else in the file needs it.

The underlying need is tidiness and looser coupling. Across the scene scripts the same pattern repeats. Talmenix, Talmenix.Uno, Talmenix.Base, Talmenix.Core and a few project namespaces such as SleepSysytem or Main.Common are imported with nothing left in the file that uses them. In one script `using static Global` becomes the fully qualified `Main.ELLAZA.Scenes.Global`. That suggests the shared scene types are being settled under the project's own namespaces. For this file, I expect AudioPlayMode to be reachable by its short name from a namespace that is already in scope, probably through the file's `Main.ELLAZA.Scenes.EatScene` namespace or one of the remaining imports. That still needs a check before I rely on it.

One option is to add `using Talmenix.Uno;` and shorten the calls on that basis. That cuts against the rest of this cleanup, which strips Talmenix.Uno imports from several other scripts. It would also keep the scene code tied to that namespace. I would rather drop `using Talmenix;` and write AudioPlayMode bare, so the name resolves through whatever the project treats as canonical. If that resolution fails, the compiler will say so at once, which is better than hiding the question behind another import.

The risk is name lookup. If two namespaces in scope both declare an AudioPlayMode, the short name becomes ambiguous and the build breaks. If only the wrong one is visible, the members 反复循环 and 不打断当前的通用音效 might not exist on it. I also need AudioManager itself to keep resolving once `using Talmenix;` is gone. Runtime behaviour should not move. The sound keys stay the same (YX1902044, YX1902059, YX1904010 and the rest), and so do the voice keys (vYX1902004, vYX1902014, vYX1902005). The mode passed in each call stays the same, and so do the tween, physics and flag logic around them. That includes the isPlayEnterWaterSound guard that plays the splash once when the spoon reaches 0.068 or below.

Beyond this file, the same shortening applies in the toys-scene script, whose calls pass AudioPlayMode.Repeat. Every script whose Talmenix-family imports are trimmed also needs a check that nothing it still uses came from the dropped namespace. Because the project runs under ILRuntime, the hot-update assembly has to compile cleanly too, not only the editor build.

For verification, the first gate is a clean compile of every touched script with no ambiguous-reference errors. After that, a playthrough of the egg-soup flow should confirm that each stage still triggers its sound or voice, and that the splash still fires once per spoon drop. The audio mode each call passes is the thing to pin down, since that is the only expression that changes.